The probability setup in the DynamicIndexPointCoincidience test is cluttered with redundant double conversions, a throwaway temp variable and a stale "calculate count" comment. I want it as readable as the similar cleanups elsewhere, with computed probabilities unchanged.

Each input except the last gets countSum times ((maxRange − 1)/maxRange)^i / maxRange. The last one gets countSum times ((maxRange − 1)/maxRange)^maxRange. Today both branches wrap maxRange and maxRange − 1 in Convert.ToDouble, and the else branch first stores the ratio in a temp before calling Math.Pow. I want each branch to be a single expression that reads like the formula. I also want to drop the stale "//calculate count" comment above the GetCountOfIndex call, since the method name already says it.

The risk is in dropping the conversions. That is only correct if maxRange is already a floating-point value. If it is an int, (maxRange − 1) / maxRange truncates to 0 and every probability except the first collapses to 0. So I need to check its declaration before touching it. A test should pin the probabilities for a small maxRange, such as 4, against the current values.